The serial link to the device is unreliable in a few ways. Frames we send whose checksum byte is below 0x10 come out with a one-character checksum, which the receiving side's two-character check rejects. If the data handler returns early without reading anything, the idle link test stops and never restarts. When the link comes up, frames and link tests arriving in the same read can be held back. A fresh frame that arrives while an earlier partial one is still buffered is not handled as a complete frame. All of these should work reliably.

The frame builder appends the checksum as `((byte)controlSum).ToString("X")`, which has no padding. Any value under 0x10 becomes a single hex digit, but `checkDataPacket` expects two. Any frame whose checksum is below 0x10 is malformed on arrival. Formatting with "X2" always gives two characters, and nothing else in the builder needs to change.

In `port_DataReceived`, `m_linkTestTimer.Stop()` is the very first statement. After it come two early returns: one when the port is closed and one after the byte-count check. `m_linkTestTimer.Start()` is only reached at the very end, so an event that returns early leaves the timer stopped for good and ENQ link tests quietly end. I want to stop the timer only after both checks pass, next to `m_timerSYN.Stop()`. That way every path that stops it also reaches the restart.

`IsLinkOn = true` is currently set right after the read, before the first byte is classified. The setter probably sends a state request when the link goes from off to on, and it probably changes `m_trnState` while doing so. If that happens before the switch, an STX in the same read fails the `m_trnState == TransferState.None` test and the frame is held back. So I'm moving it. For EOT, SYN and ACK I set it inside the case, before `m_trnState = TransferState.None`, so that the reset leaves the link free for frames and link tests. For every other first byte, including STX, I set it after the switch, just before the timer restarts. In those cases the frame is handled first, and any bytes still count as a live link.

Separately, an STX that arrives while the state is `ReceivingData` should be checked as a whole frame too, so a leftover partial frame cannot block a new complete one. The buffering branch still needs a look to confirm it copes with that. Tests should cover four things. A frame whose checksum is below 0x10 gets two ASCII digits and passes `checkDataPacket`. An early return leaves the link timer running. A first link-up followed by an STX frame is processed. A complete frame received during `ReceivingData` is accepted.